Cutscene or movie playback in the MIVIRO player base class is a stub. The play call starts nothing, IsPlaying always reports false, HasEnded always reports true, and position and amount viewed are always zero. Callers that wait for a movie or check how much was watched get nonsense. Playback should really start, and its state and progress should be reported truthfully.

Right now the play method checks this.audio and then does nothing inside the check. The query methods return constants: IsPlaying false, PositionSeconds 0, HasEnded true, AmountViewed 0. So anything that waits for the end finishes at once. I'll start the audio source and take the clip length as the duration, using 0 if there is no clip. I'll also record that play has started and stamp the start time. I'm using Time.realtimeSinceStartup rather than querying the audio source, so the clock keeps running while the game is paused and time scale is zero, and it still works when there is no audio at all.

PositionSeconds returns 0 before play and is capped at the duration. IsPlaying means started and not yet at the end. HasEnded means started and not playing. AmountViewed divides position by duration. A zero duration would divide by zero, so in that case it returns 1 once ended and 0 otherwise. With no clip the movie ends right away. Tests should cover: before play (0, not ended); part way through (a fraction); after the clip length (ended, 1.0); and a missing clip (ended at once, 1.0).